Several back-office lookups ignore the filters the screens send. The AML check-field list gives every company the same field list instead of the fields that company saved. The cashier's balance lookup ignores the date and float type it is given. The bulk remittance list ignores branch and pay type, and the paid-amount lookup ignores the payment source. Cashiers and compliance staff therefore see rows that belong to another day, type, branch or source. Each of these lookups should return only what matches the parameters sent, and the tests should hold them to it.

The existing tests could not catch this because they are written to pass whether or not a filter is applied. `CheckFields_SaveFromTheFieldList` takes the first two `FLD_CODE` values from `FillChkFld(cc)` for a brand-new company and saves them. That only works if `FillChkFld` returns a list the company never saved, probably a master list. The balance check calls `FetchVouUMBAL` with the fixed date "2026-12-31". That passes if the date is ignored, and it would stop matching once the date is honoured. The customer receipts test inserts remittances without `RM_BR` or `RM_PAYTYPE` and still expects `BulckTTRetrive(cc, cust, 1, 1)` to return all three, which only holds if branch and pay type are not used.

I am treating the check-field list as the company's own saved selection. Company 100 should read back its seeded defaults, REM_FULLNAME, REM_IDNO, REM_LMOBILE, BEN_NAME and BEN_ACCNO in that order. A fresh company should read back an empty string, not a borrowed master list. I will rename the test to `CheckFields_AreTheCompanysSavedList`. It will save literal codes through `SuspChkFld`, first an Insert and then an Update that adds BEN_NAME. It will then check that `FillChkFld` and `SuspChkFldFetch`'s `FLD_LIST1` both give back exactly REM_FULLNAME,REM_IDNO,BEN_NAME. Deriving the codes from `FillChkFld` no longer works once a new company gets nothing back, so fixed codes are the only honest way to write it.

For the cashier side I want one test that sweeps all the filters: `CashierLookUps_FollowTheSentDateTypeBranchPayTypeAndSource`. `CashierWithFloat` counts LKR 4000 of type 1 today. So `FetchVouUMBAL` for yesterday must return no rows, and for today exactly one. `GetBalQtyBulk` for type 1 gives 4000 and for type 2 gives 0. I will insert three remittances for one customer with branch and pay type pairs (1,1), (2,1) and (1,2). Asking for branch 1, pay type 1 must return only the first; branch 2, pay type 1 only the second. The (1,2) row exists only to be excluded. Then I will approve a payment of 150 on the first remittance from source 1 through `CPApproveProces`. `GETREFNODETAILS` should report `AMTPAID` 150 for source 1 and 0 for source 2. The 0 matters: the source-2 lookup should still come back as a row, not as an empty result.

Some existing tests have to change with the filters. The GBP position test uses today's date formatted as yyyy-MM-dd instead of 2026-12-31, since the float it checks is counted today. The receipts test inserts `RM_BR` 1 and `RM_PAYTYPE` 1 so its three remittances still match a branch 1, pay type 1 request. Other test files get similar treatment for other lookups, and one fixture there now sets `FCLC_MODIDT` to NOW() so a date-filtered report still finds its rows. I still need to check which other callers send these arguments and now pass real values.

One edge case: a test that reads `DateTime.Today` can break if it runs across midnight, because the float is stamped by the database and the date string by the test process. That risk is small and I accept it rather than pin the clock. I should also confirm that the database's notion of today matches the test host's, probably the same machine in this setup.

The tests should pin down each filter by having a row that should be excluded sit next to one that should be included. They should also fix the exact order of the seeded check-field defaults. That way a stored procedure that quietly drops a WHERE clause fails here rather than in front of a cashier.